The HSN summary in the GST return leaves the total row's numeric column before Quantity empty (null), while every other row holds a number. The heading also prints its dates with slashes. Both can trip anything that reads every cell of that column as a number or reuses the heading text, such as the Excel export. The total row should hold a plain zero there, and the heading dates should use dashes (dd-MM-yyyy), matching the GSTR-1, GSTR-2 and GSTR-3B reports.

Right now the HSN summary in GST_Return adds its TOTAL row with DBNull.Value in the column just before Quantity, probably the rate, which has no meaningful total. Every other cell in that column is a decimal. Anything that walks the rows and converts that column with CDec, or exports cells by their type, hits a null on the last row. The SubTitle is built with Format(..., "dd/MM/yyyy"), so it carries slashes. Those would be a problem if the subtitle ends up in a sheet or file name on export, though I still need to check how GST_Data.Show and the export use it.

I'm putting 0D in that cell rather than special-casing null in every consumer. That keeps the column uniformly decimal, and a zero rate on a total line is harmless on screen. The heading switches to "dd-MM-yyyy". The GSTR-1, GSTR-2 and GSTR-3B reports get the same two fixes, since each writes DBNull.Value into a numeric cell of its TOTAL or payable row, so all four stay consistent. A test should open the HSN summary, check that the TOTAL row's cells all convert with CDec and that its sums equal the sum of the other rows, and check that the subtitle uses dashes.